Saving a String-type monitoring point fails when the point's device is not known. The check reads the device's type without first checking that a device exists. Saving should instead apply the usual rule: a String point needs a positive length, and only OPC UA devices are exempt. It should not break when there is no device.

The save path for a String data type rejects a point when StringLength is zero or less and euipment.EquipType is not OpcUa. The nearby comment assumes a device is always known at this point, but that assumption does not hold. When euipment is null and StringLength is zero or less, the EquipType access fails before the rule can be applied. I am not sure where euipment is assigned in every path, so that needs a look. Only the OPC UA case is meant to be exempt. A point with an unknown device should therefore be treated as non-OPC UA and still need a positive length. Using a null-conditional access does exactly that. It yields null, null is not equal to OpcUa, and the snackbar error appears.

I could add an early return or a separate error for a missing device. That would change behaviour for other data types and does not fit the existing rule, so the single-token fix is enough. I also update the comment so it matches.

A test should save a String point with no device and length zero and confirm the error shows with no exception. It should also confirm that an OPC UA device still accepts a zero length.